The Android platform service uses names for settings sections and navigation outcomes that no longer match the shared contract, and the navigation outcomes are misleading. "NoAction" is returned when opening a map actually failed. "LocationPermissionSettings" is returned when the user was sent to enable a maps app. "NoMapAppInstalled" is returned when the user was sent to download one. Callers should get outcomes that say plainly what happened: failure, enabling a maps app, or downloading one. The settings sections should read as location services, application settings and operating system. Behaviour itself should not change.

The service does two things today. It opens a settings screen chosen by a `PlatformSettingSection` value: `Location` starts the location-source settings intent, `AppSettings` calls `AppInfo.ShowSettingsUI`, and `General` starts the general settings intent. `NavigateToLocationAsync` begins with `NavigationResult.NoAction` and resets to it if starting the geo intent throws. It runs the fallback only while the result is still `NoAction`. If the settings intent is started, the result becomes `LocationPermissionSettings`. If the Play Store page for Google Maps is opened, it becomes `NoMapAppInstalled`. These names describe the wrong thing. A caller reading `NoAction` cannot tell that navigation failed. The other two describe the device state rather than what the user was sent off to do.

The enums are probably defined in shared core code and are being renamed there. This Android implementation has to use the new member names or it will not build. I am doing a straight rename rather than adding new members next to the old ones. Keeping both would leave two names for one meaning and let callers drift. Every case in the switch and every assignment and comparison of the result moves to the new names together. That includes the initial value, the catch block and the fallback guard, so the fallback still runs in exactly the same situations. The iOS implementation, and any view models that switch on these results or pass a settings section, still need a look so they follow the same names.

Nothing about the intents, the dialogs or the branch conditions changes. Only the values are relabelled. If the user confirms the first dialog or dismisses the second, the result simply stays at the failure value.

A test should pin down several things. When no app resolves the geo URI and the user takes neither path, the call returns the failure outcome. Opening the Play Store yields the downloading outcome. Starting the settings intent yields the enabling outcome. Each settings section still launches its matching screen.